The source position info controller proxy has no coverage in the standard test suite. Nothing checks that a MIL offset in a POU maps back to the body, ladder block and MIL id it came from. Nothing checks that a file that is backed up, deleted and then rolled back comes back intact. These lookups drive navigation between compiled code and the editor, so regressions would go unnoticed. I want a test that exercises GetIDs, GetBlockMilOffset and the backup, delete and rollback round trip through the proxy.

The proxy exposes GetIDs, GetBlockMilOffset, BackUpSourcePositionInfoFile, DeleteSourcePositionFile and RollBackSourcePositionInfoFile. Its ISourcePositionInfoController members sit on m_nativeSrcPosInfo, a ServiceInstance wrapping a NativeHandle. For the test project to drive these members, it probably needs a managed source position engine that the proxy can be attached to through SetNativeService, and that the test can seed with records. NativeHandle has to become partial so Reset and Handle can live beside it. GetMilOffset currently takes its result by ref, which forces callers to initialise a value they never read. I want it as out, matching GetIDs and GetBlockMilOffset, and the forwarding overload changes with it.

The test attaches a non-zero IntPtr and seeds one record for POU 77: body 5, a fixed block GUID, MIL id 3, offset 120. Asking GetIDs for offset 120 must return true and hand back that body, block and MIL id. Comparing the returned GuidId against the one built from the same string also checks the GUID conversion between managed and native. Then I back up, delete and confirm GetIDs now answers false, since a lookup with no record must fail rather than return stale data. After the rollback, GetBlockMilOffset for body 5 and that block must report 120 again. That proves the restore really brought the records back and did more than return true.

Edge cases to keep in mind: a proxy with no native service should answer false, not throw. When several records match, the lowest offset should come first. The test ends with Dispose so the native handle is released. It needs usings for the managed and native SourcePositionInfo namespaces and for GuidId.